Opening patient details from a chart brings up the wrong run record whenever the chart's PTID differs from its PRID. The details view should load the PR_MAIN row for the chart actually opened. Otherwise users see, and save changes over, another chart's data.

GetEditablePatientDetailsPRMain takes a decimal it calls patientId, and it filters pr_main on PTID, as a comment in the method states. Callers probably pass the chart's PRID, since saving the details goes through SavePatientDetails keyed on PRID. On the first chart the two ids can match, which hides the bug. Once a lone PT_MAIN row exists, or a chart is created from a CAD call, PTID and PRID diverge. Then the query returns some other chart's row, or none. I'll filter on PRID, drop the misleading comment, and reword the parameter doc to say it is the chart's PRID.

I'm leaving the parameter name as is rather than renaming it. A rename is tempting, but it would ripple into callers or the interface, and I have not checked those yet. A test should create a second chart whose PTID differs from its PRID and open its details by PRID. It should assert that the returned PRID matches. After saving a CC change, the row count should stay the same and the new value should read back. The first chart should still open by its own PRID.